Several parts of the chart control misbehave. Disposing a chart twice, first by its form and then by its owner, sends the library its delete and finish commands a second time. The arrow and other navigation keys never reach the library, so keyboard navigation does nothing. Selecting a series and point in the data grid misses the last rows. ChartGetActivePoint, ChartGetPointInfo and ChartGetTableLine never give their results back to the caller. I want dispose to be harmless when repeated, navigation keys to work, every data row to be findable, and those three calls to return the point data they fill in.

I'll start with Dispose(bool). The override sends #EchoFile, #DeleteFilm and #DeleteSlide and then ends the session through CL_WorkFinish. Its own comment says this can happen more than once, and nothing stops the second run. A chart disposed by its form and again by its owner therefore tells the library to delete objects that are already gone, on a session that has already ended. The simplest fix is to return at once when IsDisposed is already set. On the first run the flag is still false, so the work happens. On later runs it is true and nothing is sent. A test should create a TSliChart, dispose it twice, and check that the second call neither throws nor sends the commands again.

Next is get_key. It switches on Control.ModifierKeys, which holds only Shift, Control and Alt. None of its navigation cases, such as Keys.Left, can ever match, so it always returns CL_KEY_NO. I'll make it take the pressed key as a parameter. The key handler will pass e.KeyCode, which leaves out the modifiers. That matters because the modifiers already reach the library through get_buttons, and with them mixed in the key would not match any case. Any key outside the switch still maps to CL_KEY_NO, and the Ctrl fallback in the handler still runs when CL_OnKeyPress does not return 1. I still need to check whether get_key is called anywhere besides the key handler.

The grid search runs from grid.FixedRows up to grid_lines, but each row is also checked with row < grid.RowCount. RowCount does not count the fixed header rows, while the row index does. That makes the bound too tight by FixedRows, and the last data rows can never be selected. The bound should be RowCount + FixedRows. I'll keep both limits, so the grid_lines bound still stops the search from running past the arrays of stored series and point numbers. A test should build a grid with at least one fixed row and confirm that the very last data row can be found.

The three point-info methods take TPointInfo by value. The existing doc comment on ChartGetActivePoint already admits that whatever the library writes never reaches the caller. I could return a new TPointInfo instead. Passing it by ref keeps the current shape, though, and lets ChartGetTableLine keep returning its bool. I'll drop the now-wrong comment. This changes the public signatures, so every caller has to be updated to pass ref. I still need to find those callers across the solution.

For tests, the double dispose case fits the existing cleanup test next to the chart-monitor code. Key mapping is internal, so checking that a Left key press produces CL_KEY_LEFT would probably have to go through the key handler. A round trip through ChartGetPointInfo should show that fields set by the library come back to the caller.